The Glasfaser card passes a negative bullet speed of -3 to its stats, even though the card claims "-400%". Bullets should really slow down rather than flip direction. The bullet speed line on the card should also be shown as a drawback, not a benefit.

Right now Glasfaser calls stats["bulletSpeed"] with -3f, and the comment calls it a negative value that the card text presents as -400%. If bulletSpeed works as a multiplier, which is probably the case since reload is set to 2.5 and shown as +150%, then -3 reverses the projectile and makes it three times as fast. It does not make it slower. The "Bullet Speed" CardInfoStat is also marked positive = true, so the UI colours a drawback as an upside. I will treat the stat as a multiplier and pass 1f / 5f. That is the inverse of a +400% increase and matches the card's -400% wording. I choose it over a direct fraction such as 0.25 or clamping to a small positive number because it keeps the displayed amount meaningful.

I will set positive to false and update both comments that mention -3. A test should check that the multiplier stays positive and below 1, that bullets still travel forward, and that the stat renders as negative. The stats helper that handles multipliers and any other cards that pass negatives still need a look.